In the garden item info handlers, the balance updates after a successful server call pass the bare numbers 1 and 2 to ChangeUserData for money and star. A reader has to know what those numbers mean, and it is easy to mix them up. The calls should say outright which currency they update, matching the named form being adopted across the other garden scripts.

Two result callbacks in Garden_item_info check result.is_success, close the loading overlay and update the user's balances. They do this with msystem.ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false), then refresh Menu_Top and play the completion effect. The values are correct, but 1 and 2 are magic numbers. The sibling scripts (Garden_Pot, Garden_item_skin, Garden_Pot_List, Garden_Pot_rare) are moving to GlobalConsts.ItemType_1_ItemNumber.Money and .Star cast to int, so this file should use the same names.

GardenBG_List uses OwlSaveKeyName.Money for money instead. I'll stay with GlobalConsts.ItemType_1_ItemNumber, because that is what most of the garden code is adopting. Behaviour must not change, which relies on Money casting to 1 and Star casting to 2; I should confirm that in GlobalConsts before relying on it. The cool-time calls and the `false` argument stay as they are. A test only has to confirm that, after a successful result, ChangeUserData receives the same keys as before and the balances on the top menu come out the same.